Equality on VolumeGasCumulative is inconsistent when the two quantities use different units. a.Equals(b) and b.Equals(a) can disagree, and equal quantities such as 1 MMm³ and 1000000 m³ can hash differently. This breaks dictionaries and sets. Equality and hashing should agree regardless of unit.

Right now Equals converts the other quantity into this instance's unit and compares it with the raw _value. Which side does the converting depends on who the receiver is, so rounding can make a.Equals(b) true while b.Equals(a) is false. GetHashCode builds an anonymous object from Info.Name, the raw Value and the Unit. Two quantities that Equals treats as equal but that are stored in different units therefore hash differently, which breaks the Equals/GetHashCode contract. Any hashed collection keyed on these quantities suffers.

I'll make both methods go through GetValueInBaseUnit. Converting each side into a common unit makes Equals symmetric. Hashing Info.Name with only the base-unit value, and dropping Unit, keeps the hash consistent with equality. I considered normalizing to one side's unit, but that still depends on which instance is the receiver, so it doesn't fix the asymmetry. Floating-point conversion can still leave near-equal values unequal. That is acceptable, because the two methods now at least agree with each other.

The comments in both methods need updating to match. A test should check that 1 MMm³ and 1000000 m³ compare equal in both directions and produce the same hash code.